The database admin page only edits tables where every column is plain text. Saving a row in a table with a bigint key, a timestamptz column or a jsonb column fails because PostgreSQL rejects the values as text. A column that is NULL is shown as "null", and posting the row back unchanged tries to store the literal string instead of keeping it NULL. Also, after a save or an insert the page redirects and the success or error message is lost, so the admin never learns what happened. Editing should work across column types, and the result message should appear after the redirect.

Right now the save-row and insert handlers on IndexModel build every parameter, including "@pk_val", with NpgsqlDbType.Text. PostgreSQL then sees a text expression being assigned to or compared with a bigint, timestamptz or jsonb column and refuses it, because there is no implicit cast from text. That is why only all-text tables such as the workspace session table can be edited. The handlers do set ErrorMessage or SuccessMessage, but then they return RedirectToPage. OnGetAsync runs on a fresh model, so whatever those properties held is gone.

For the type problem, one option is to look up each column's data type and add explicit casts to the SQL. That means another catalog query and mapping type names, which is more than the page needs. A simpler way is to send the parameters as NpgsqlDbType.Unknown. The value still travels as a string, but the server works out its type from where it is used. That is exactly how a literal typed into psql behaves, so "2026-12-01T09:00:00Z" becomes a timestamptz, a JSON string becomes jsonb, and the primary key value compares against a bigint id. I'll apply this to the update parameters, the pk parameter and the insert parameters.

The NULL round-trip belongs to the update path. The grid renders NULL as "null", so on save I map the exact string "null" to DBNull.Value. The cost is that a real text value "null" can't be written through this form. The insert path keeps its existing rule, where only a missing value becomes DBNull. For the messages, each POST handler copies both messages into TempData under nameof(ErrorMessage) and nameof(SuccessMessage) just before redirecting, and OnGetAsync reads them back out as strings before loading the table list.

The tests should check both sides. After an insert redirect, the next GET should contain "새 데이터 행이 성공적으로 추가되었습니다.". A typed table with a bigint id, timestamptz and jsonb columns and a NULL field posted as "null" should save. The following page should show "행 데이터가 성공적으로 수정되었습니다.", and the database should hold the new source_id with the NULL column still NULL.